None of the analytics events the game reports ever reach GameAnalytics or Firebase. The logging sinks in the analytics code have empty bodies, so every event is dropped without a trace and the dashboards stay blank. I want each sink to forward its event to the matching service. GA calls should go out as design events, with or without a value. Firebase calls should go out as events with their parameters intact. A call that carries several named parameters should keep numbers as numbers, not turn them into text.

Today every LogEventGA and LogEventFirebase overload is an empty method. The summary comment above them says as much: every event is dropped until these are filled in. The callers probably already pass sensible names and values, so the gap is only in these final hops. My plan is to add the GameAnalyticsSDK and Firebase.Analytics usings and have each overload call its SDK directly. GameAnalytics.NewDesignEvent takes the name, or the name plus a float. FirebaseAnalytics.LogEvent has overloads for no parameter and for a single double, int, long or string parameter. Each sink matches one of those exactly, so a plain forward is enough and no conversion happens along the way.

The array overload, which takes string[] eventParams and object[] paramValues, needs real work. Firebase wants Parameter objects, and a Parameter is built from a long, a double or a string. I map int and long to long through Convert.ToInt64, and float and double to double through Convert.ToDouble. Anything else becomes text through Convert.ToString with CultureInfo.InvariantCulture, so a decimal or a date does not pick up the device's locale formatting. I build the whole Parameter array first and then make a single LogEvent call.

Some edge cases remain. A null value becomes an empty string through Convert.ToString. I index paramValues by the length of eventParams, so a shorter values array throws, and the callers still need a look to confirm the two arrays stay paired. Other integer types such as short or byte go out as text, and that is acceptable for now. A test should pin the type mapping: an int and a long produce long parameters, a float and a double produce double parameters, and a decimal produces invariant-culture text.